Every script checks for multiplayer by comparing the game mode to a bare 2, so readers have to guess what the number means and typos go unnoticed. The multiplayer checks should use a readable name that clearly means multiplayer, with gameplay behaving exactly as it does today.

Barricade makes the same check in two places: `sectionScript.GetGameMode() == 2`. The first, at startup, decides whether to look up the NetworkEngine object. The second, on damage, decides whether to take the network path, where only the server applies damage and sends the barricade's index with the raw value. DefensesMenu, DefenseButton, PopupGameOver, AttacksMenu, Base, Missle, Troop and NukeBlast repeat the literal 2. I will replace it with a named `GameMode.Multiplayer`.

I could add a helper such as IsMultiplayer() on Gameplay instead. Keeping the comparison form makes every edit a one-token swap and leaves other mode checks open to the same naming. The value must stay 2. Missle and NukeBlast still read the mode into an `int gameMode` local, and AttacksMenu stores it in a `gameMode` field. So the named value probably has to be an int constant, or those declarations and GetGameMode's return type need a look. A test should pin down that in multiplayer Barricade still finds NetworkEngine and takes the network damage path, and that other modes do neither.